The test that checks the sited commands against missing or relocated engine installs has a cleanup problem. It rewrites the engine's install-folder registry values under HKLM for each package version and for a placeholder, and at the end it sets all of them to null. If the machine had real values for those versions before the run, the test erases them. If an assertion fails partway through, the placeholder and the current package are left in a broken state. After this test runs, whether it passes or fails, the registry should be exactly as it was before.

Right now the test sets a "placeholder" install folder to "/nowhere". Then it loops over `packages`. For each package it sets that package's folder to null, invokes the sited command against the web application, sets a fresh folder from `Projects.NewFolder()`, invokes the command against both the web application and the console project, sets the folder back to null, and checks the three dialog messages. After the loop it clears the placeholder. Two things go wrong. Each package's value is forced to null whatever it was before the test. And because nothing wraps the loop, a failing `Assert` skips the placeholder reset entirely.

My fix is to record what is already there before changing anything. I open `Registry.LocalMachine.CreateSubKey(Projects.EngineKey)` and read `key.GetValue(p.Item2)` for every package into an array. I put the loop in a try block. The finally block clears the placeholder and writes each recorded value back through `Projects.SetInstallFolder`, casting it to string. A missing value comes back from `GetValue` as null. Passing null to `SetInstallFolder` probably deletes the value, since the test already relies on null meaning "uninstalled", so an absent entry returns to absent. Using `CreateSubKey` instead of `OpenSubKey` means the read also works when the key does not exist yet. I dispose the key straight away, before anything else writes to it.

I keep the per-iteration null resets inside the loop. They still serve the next package's "not found" scenario, and they keep the messages as they are now. I don't restore each package's value inside the loop, because a failure halfway would still leave that package changed. One finally block covers every exit path. One edge case: if a value stored a non-string type, the cast would throw during cleanup. Install folders are probably always strings, but I should check how `SetInstallFolder` writes them. Also, the placeholder was likely never present, so resetting it to null stays correct.

The assertions stay the same: three messages per package, the registry-missing text, the "was uninstalled" text, and a final message that mentions WebDAV without "Exception". What the test now also guarantees is that the pre-existing HKLM values survive the run, including when an assertion fails.